A font menu whose cursor transition time is set to zero does not behave. Moving the selection computes the cursor's interpolation as one minus the countdown divided by the transition time, which is zero over zero. The cursor ends up at an invalid position instead of on the chosen row, and dialog input is switched off during the move. A zero transition time should mean the cursor jumps straight to the new row and input stays usable. A test should cover this.

In FontMenuComponent, changing the selection sets _CurrentSelection, loads _TransitionCountdown with TransitionTime, and sets DialogSystem.DialogInputEnabled to false. Each update then lerps _CursorInstance.Position toward a destination built from CursorHeight and the selection. The factor is 1 - _TransitionCountdown / TransitionTime. With TransitionTime at 0 the countdown is also 0, so the factor is 0/0, which is NaN, and the cursor position becomes NaN. Input is disabled at the move. Whether the `_TransitionCountdown == 0` branch turns it back on in time is something I still need to check.

The fix I prefer is to guard at the point of use rather than forbid a zero TransitionTime. When the countdown is not above zero, the lerp factor is simply 1, so the cursor lands on its destination. On a selection change, input is disabled only when there is actually a countdown, meaning DialogInputEnabled becomes `_TransitionCountdown <= 0`. I use `<= 0` rather than `== 0` so a negative transition time also counts as instant. The normal path with a positive time keeps its ramp, because the guard only matters at zero.

For the test, I set TransitionTime to 0 on the "menuCC" template and restore it to 0.1 in a finally block so other tests are unaffected. I open the title scene's menu, move down once, and wait two frames. The test then asserts that the cursor index is 1, that dialog input is enabled, and that the cursor's Y equals the menu's Y plus 28 × 1.5, which is a real number and not NaN. Reaching the private _CursorInstance field needs reflection.